The notification handlers in the client's Notifications namespace use clumsy or meaningless local names: `leavedPlayer`, `playerByddedElements`, `releasPlayer`, `currentseat`, `numbers1`/`numbers2`. They are hard to read and misleading. Rename them so each says what it holds, with no change in behaviour.

In the seat-leave handler, `leavedPlayer` holds the player found in `model.Players` by the id from `NotificationParameterCode.SeatPlayerId`. That player goes into either a `PlayerKicked` or a `PlayerLeftSeat` system notification, depending on `kicked`. "Leaved" is not a word. `leavingPlayer` reads correctly and covers both the kicked case and the voluntary case. The sibling handlers have the same trouble. `playerByddedElements` becomes `addingPlayer`, `releasPlayer` becomes `releasingPlayer`, and `currentseat` becomes `nextSeat`, because that seat is the one the turn passes to. `numbers1`/`numbers2` become `positions`/`rotations`, after the keys they are read from.

These are purely local renames, so I only need to update every use within each method. The null checks, the bounds check in the drop loop, and the order in which events are queued all stay as they are. No new test is needed. The existing tests, where any exist, should still pass, and the project must compile cleanly with no stray old name left behind.